The test driver can only hand back the current layout cast to a type the caller picks. That is not enough to write tests for actually playing a level. Such a test needs to see the level in progress, its enemies and its bullets, much of which the game keeps private. It also needs a way to get past waves and finish a level without playing it out by hand.

Clicks sent through the driver also do not always register in the game window. Level-flow tests need both of these fixed so they can run reliably.

Today the driver's generic `Layout<T>()` just casts `Game.currentLayout`. That only helps while the wanted layout is the current one, and it reaches none of the level internals. I'll replace it with a typed `GameLayout` property over `Game.gameLayout`, plus `Level`, `Enemies` and `Bullets`. The level, enemy manager, enemy list and bullet manager sit in private fields (`levelLayout`, `enemyManager`, `allEnemies`, `bulletManager`). Rather than widen the game's API for tests, I'll add a static `Get<T>` that reads a non-public instance field by reflection. It is public so tests can also reach things like the levels array or a player's parts. A field renamed in the game will break it at runtime only, which is acceptable for tests.

To finish levels, `KillEnemies` marks every enemy `Dead` the way a killing hit would, then runs one frame so they are removed. `CompleteLevel` repeats that inside `RunUntil` until `Level.IsOver()`, with 30 as the limit. The check happens after the kill, so each new wave is cleared as it spawns.

Clicks fail because the window seems to re-read the button state only after the pointer moves. So `MouseDown` and `MouseUp` will nudge the pointer one pixel right and back in the same xdotool call. The `--` is needed so `-1` isn't parsed as an option. Tests should pin down starting a level from the title and from level select, the first wave's positions and textures, and completion leading to the explanation and then level select.